When a daily goals manager is created after an earlier one has already set up goals, it inherits the static "initialized" state and skips real setup. The tests hide this by resetting the flag by hand. A fresh manager should always start clean, as it does in a new process.

Today DailyGoalsManager keeps `initialized` as a static. Once one instance sets it, any later instance in the same process sees it already set, even though that instance's goals were never built. The test file works around this. A nested `NewProcess` subclass exists only to clear the static, and `Scene` and the teardown call it so that every test begins from a clean flag. Real code that destroys and recreates the singleton gets no such reset, so the workaround covers a bug in the manager itself.

The fix belongs in the manager. In `Init`, before `InitDailyGoals`, I clear `initialized`, so that every new instance starts with no goals set up, whatever an earlier instance did. With that in place the test helper and both calls to it come out. A test should then pin this down. Create a manager, destroy it, create another, and check that the second still builds its goals without any manual reset.